The app can make backups but has no way to get files back from a backed-up version, and nothing tests that path. I want a restore window reachable from the main menu ("復元（リストア）"). It should take a version folder and a destination, put back every file that version recorded even when it came from an incremental backup, and leave untouched any local files the backup never had. Restore should be covered by the same end-to-end style of tests as backup. Ideally those tests reuse the existing "back up twice with one change in between" setup instead of copying it.

Right now the backup tests build everything inside SecondBackupCopiesOnlyWhatChanged. That test creates a fresh work folder with docs/same.txt and docs/sub/changed.txt and opens the Backup window from the main host. It then runs RunBackup, rewrites changed.txt to "version 2", runs it again, and asserts on the _01_Full_docs and _02_docs folders. A restore test needs exactly that state: a full version, an incremental one that only holds the changed file, and a live MainHost to open the restore window from. Duplicating the setup would be fragile, so I'm pulling it into an internal static helper, BackUpTwice. It returns the host and hands back the work path and the BackupForm through out parameters. The existing test calls it and recomputes src, dest and the day stamp locally, so its assertions stay as they are.

The other thing is the dialog answering. The backup tests wrap the click in TestUi.AnswerMessageBoxes. Restore will probably raise more than a plain message box, at least a confirmation step before writing files (a RestoreConfirmForm is part of this work). So the test helper is getting a broader AnswerDialogs, and I'm switching both backup call sites to it so there is one mechanism. The existing assertions on TestUi.Messages (I0026 after a run) should keep working. I still need to check that AnswerDialogs records message box texts the same way the old helper did.

For the restore test, the interesting case is restoring _02_docs. It must bring back same.txt even though that version folder probably doesn't hold a copy of it, and it must overwrite a local edit of changed.txt with "version 2". A file that exists only locally, local.txt, has to survive. The restore window's histories should already hold the version folder and the source's parent after backing up, which shows the backup side feeds the restore combo boxes.

The test should pin down file contents after restore, the confirmation message I0034 with source, destination and target path, the completion message I0033 with its counts, and that btnLoad is enabled again afterwards. Separate unit tests can cover the RestoreFileInfo status rules: local only, added, changed by size or by time, and unchanged within sub-second time differences.